The payment lookup in DocumentPrintForm builds its DataTable filter through a SqlBuilder helper, while sibling forms use SqlQueryBuilder. Filter literals should come from one shared quoting and date helper, so a quoting fix applies everywhere and screens cannot drift apart.

Right now the payment lookup in DocumentPrintForm selects rows from DocumentData.Documentos_Pagos with a filter string. Serie goes through SqlBuilder.Cadena, and Numero is appended as a bare number. Other places in DocumentPrintForm, and AccountingExportForm with SqlQueryBuilder, build the same Serie/Numero filter, each through its own local helper. I want every one of them to call the library helper, CapaUtil.zSQL. That means Cadena here and in the sibling lookups. In the export form it also means FechaEntre, FechaMinima and FechaMem.

I'm swapping the call and keeping the filter shape unchanged, instead of hand-quoting with Replace("'", "''") the way two export filters do inline. That keeps the quoting rules in one place. The comment above the lookup names the helper, so it needs updating too.

I still have to check that zSQL.Cadena quotes exactly as SqlBuilder.Cadena does, including embedded apostrophes. After that I'll search for any remaining SqlBuilder or SqlQueryBuilder callers.

A test should use a Serie that contains an apostrophe. It should confirm that only that document's payments match, and that a document with no payments leaves importe_pago at 0.